Every screen test in the test project starts and ends with the same ritual: run on the UI thread, clear stored data, write a Board config, open the lock screen, install the fake dialog handler, then wrap the body in try/finally so the screen is always closed. The copies add a level of nesting, bury what each test checks, and are easy to get slightly wrong in a new test. I want that setup and teardown to live in one shared place. Each test should state only its role, any extra preparation, and its assertions, and keep exactly the behaviour it has now.

Right now the QR window test, and many like it, open with `Ui.Calistir`. Inside it they call `Ui.VeriyiTemizle()` and `Ui.Config(EduLockRole.Board)`, open the form with `Ui.EkraniAc()`, and create a `Diyaloglar` through `using`. Then comes a try whose finally calls `Ui.Kapat(form)`. The real content of the QR test sits three levels deep: a 100 ms `Timer` that finds the modal popup, checks the layout of the keypad, the QR host and "GİRİŞ YAP", and types a wrong code. After the single warning it types a code with a wrong fifth digit, presses SİL and finishes with the live code. None of that logic needs to change. Only the wrapper is duplicated.

The copies also differ in small ways, and that is why a shared helper pays off. The admin-login test has to write `Ayarlar/genel.txt` after the config is set but before the screen opens. The mini-panel test never creates a `Diyaloglar`. A helper that fixes the order in one place stops those differences from drifting. I plan `Ui.Ekranda(role, hazirlik, govde)`. It clears data and writes the config for the role. If `hazirlik` is given, it runs that step next. Then it opens the screen, creates the dialog fake, and runs `govde(form, d)` inside a try/finally that closes the form.

I prefer this to a base class or a fixture. The tests already call `Ui` statics, and xUnit fixtures would share state across tests, which the per-test `VeriyiTemizle` exists to prevent. I also prefer it to a helper that only hands back the form. That design would leave the try/finally and the disposal order with each caller, and those are exactly the parts that get copied by hand.

The order inside the helper has to match the old code. In the current tests `Diyaloglar` is declared before the try, so the finally's `Ui.Kapat(form)` runs first and the dialog fake is disposed afterwards. The helper has to keep that order, so anything the form shows while closing still goes to the fake. The dialog fake is created after `EkraniAc`, and I keep that too. The QR test's local `Timer` stays a `using` inside the body. It is therefore still stopped and disposed before the form is closed, as it is today inside the try. Because exceptions thrown from the body, including the rethrown `hata`, must still pass through the finally, the helper must not catch them.

The mini-panel test now receives a `d` it never asked for. I need to check that installing `Diyaloglar` there does not change anything. It probably only intercepts message boxes and password prompts, which that test never reaches, but I should confirm. Beyond that, I have to convert the other screen tests the same way: emergency exit, admin login, mini panel, licence and probably more. Any test with preparation goes through `hazirlik`, and the rest pass `null`.

No production code changes, so the proof is that every converted test keeps its assertions word for word and still passes. The QR test should still see exactly one "QR giriş kodu hatalı veya süresi dolmuş." message and a visible `miniKontrolForm`. The emergency-exit test should still see two "Şifre boş veya hatalı." messages. The admin test should still pick up the password from `genel.txt`, which shows that `hazirlik` runs before the form reads its settings. If that test fails, the helper's ordering is wrong.